Signing in by code fails in online mode. The sign-in first logs the previous employee out, and logging out deletes the user's stored access token, so the code sign-in reaches the back end unsigned. Logout should leave the token in place so that this sign-in keeps working.

Today `LogoutAsync` in `OnlineAuthenticationService` looks up the `User` by login. If one is found, it deletes every `RemoteAuthToken` row for that user id, and later calls go out unsigned. Only the access token is kept, so there is nothing to revoke at the back end and the deletion is the whole of what logout does. The sign-in-by-code path logs the previous employee out first and then needs that same token to call the back end. The logout step removes it just before it is needed. That ordering should still be checked in the calling code.

I see two options. One is to reorder the code sign-in, or to special-case it so the token is kept around the logout. The other is to make logout not touch the token at all. The second is simpler and fits the model. The token lives until it expires or until the next sign-in replaces it through `SaveToken`, so dropping it on logout gains nothing. `LogoutAsync` becomes a synchronous success returned as a completed task. It no longer queries `_session`, and the `login` and `employeeId` parameters go unused. I'll update the doc comment to explain why the token stays. A test should check that after `LogoutAsync` the user's `RemoteAuthToken` still exists, and that a code sign-in following a logout still sends the token.